When the Files collection on the file-selection control is replaced, including being set to null, IsValid keeps its old value. Bindings then show a validity that no longer matches the files. Assigning or clearing Files should update IsValid straight away, the same as it updates the displayed state.

Today OnFilesChangedCallBack hooks Files_CollectionChanged onto the new collection when it is non-null. Whether the value is null or not, it then calls Refresh. IsValid is never recomputed there, so replacing the whole collection keeps the validity worked out for the previous one. That is easy to hit, since a binding or a reset to null writes the dependency property directly. The sibling folder control has the same gap in OnFolderPathChangedCallBack and is getting the same treatment. I'm putting the recomputation in the property-changed callback, not in a setter or only in the collection-changed handler, because that callback is the one place that runs for every value change.

I set IsValid from CheckIfIsValid just before Refresh, outside the null check, so a null Files also updates validity. CheckIfIsValid probably needs a look to make sure it handles a null Files without throwing. The old collection's handler is probably unsubscribed earlier in the callback, and I should confirm that. A test should assign a valid list, then null, then an empty list, and check IsValid after each assignment.